When something spawns exactly on the ship's position, the safe-spawn routine cannot push it clear. It can loop forever or leave the spawn on top of the player. It should place the spawn at least the required distance away and keep it inside the playfield.

In the near-zero-distance branch of the spawn routine (when num3 < 0.001f), the code tries to jitter x and y away from plx/ply by BraroVia.Rand(10, 20) times a random sign. Because of how the parentheses sit, Convert.ToInt32 wraps the comparison 1 - 2 * Rand(10) > 5. That can never be true for a non-negative roll, so the multiplier is always 0. The point is put straight back onto the player, the distance stays under the threshold, and the routine keeps cycling. I want the comparison Rand(10) > 5 turned into 0 or 1 and then mapped through 1 - 2 * b, which gives a real sign of ±1 and an offset of 10–20 units in either direction.

The branch only clamps against the 20f edge, which is the part I can see. The later push-away steps can probably still drift past the edges, so just before the early return I clamp both x and y to between 20 and the PLAYFIELDW/PLAYFIELDH size minus 20. The test should call SafeXY with the spawn exactly on the ship, for example 600,400, inside a timeout. It should then check that the result ends up at least the requested distance away.